When two output channels are linked, copying one channel's settings to its partner goes wrong in two ways. The partner's level is written to the device as the raw gain value, not in the encoding the level slider uses, so the linked channel gets the wrong level. Resetting the EQ on a linked channel resets the partner's gains but leaves its band frequencies and Q values as they were, both on screen and in the data sent to the device. Linked channels should mirror level, crossover slopes and a full EQ reset the same way a direct edit would.

In the link-sync block, the source channel pushes its state onto linkedChanel and then writes the partner's slot in commonData.settingData, selected by linkNo from 0 to 5. Most of that copy goes through properties such as HiPassFreq, HiSlopeIndex and LowPassFreq. The low slope is the exception: it is assigned straight to the field lowSlopeIndex. Whatever the LowSlopeIndex setter does on the partner, such as notifying the view or keeping derived state in step, is skipped for that one value. I'll route it through LowSlopeIndex so it matches its neighbours. A test should confirm that the source's own slot, for example lowSlope2, still holds its slope after the partner is updated.

The level is the clearer bug. Each case casts linkedChanel.VolGain straight to byte into ch1Level through ch6Level, and a comment says there is no offset. The level slider path, which the test comments call CHVolSliderChanged, sends the level in half-dB steps offset by 60 dB, so a linked channel at -12 dB is sent as a meaningless byte and not as 96. I'll use the same (VolGain + 60) * 2 encoding in all six cases. A central helper would be neater, but the switch already spells out each slot, and using the identical expression everywhere keeps the six branches easy to compare against the slider. I'll replace the comment so it describes the encoding.

Edge cases for the level: the formula assumes VolGain stays within the slider's range. A value below -60 or one that pushes past 255 would wrap in the byte cast. I don't add clamping here because the slider path probably has the same assumption. Still, it is worth checking what bounds VolGain enforces.

In resetEQ, Freqs is rebuilt to the default band table and Gains to a fresh zeroed array. Then syncLinkChData is called with null for freqs and eqs, so only gains reach the device side. The linked channel likewise gets only the new Gains reference. After a reset, the partner keeps its old band frequencies and Q values in both the model and inEqState, while the source shows defaults. The fix is to pass this.Freqs and this.Eqs to syncLinkChData and to copy freqs and eqs into the partner's own arrays. I want CopyTo here, not reference assignment. Gains are already shared by reference, but sharing the Freqs and Eqs arrays would make later per-band edits on one channel silently alter the other outside the normal update path. Copying into the partner's existing arrays also keeps any bindings to those arrays valid. I'm relying on the Eqs reset to defaults happening earlier in resetEQ; I should confirm that before trusting the copy.

Nothing in the level encoding touches other callers, but I should check whether other places in this model also write linkedChanel fields directly. The link-sync test needs to change with it, and so does the reset test.

The tests should pin three things. First, with a -12 dB source linked to channel 1, ch1Level equals 96. Second, the source's low slope slot is unchanged after the sync. Third, after changing a band frequency and a Q on ch1 and then calling resetEQ, ch2.Freqs[0] is 20, inEqState2[0] carries frequency 20, ch2.Eqs[0] is back to 3, and inEqState1[0].Peaking_Q reflects the reset Q. The existing gain checks should still pass.